Authorized SMS numbers and their owners fall out of step. When two numbers share an owner, deleting or updating one of them can leave a number paired with the wrong owner. A "P"-prefixed number may not be found in storage on delete. Other faults: the device phone keeps a lowercase "p" when saved, and an older project's number is not displayed. The user form loses a group whose name differs only in case. A lone "+" or "P" is accepted as a phone number. Each number should keep its owner, and these inputs should be handled correctly.

The authorized SMS numbers live in two parallel ArrayLists on ModemSettings, AuthorizedSmsPhoneNumber and AuthorizedSmsPhoneOwner. Both the delete path and the update path remove an entry from each list by value. The number is unique, but owners repeat. With owners Anna, Bea, Anna, Bea, Anna, deleting the fourth number (owned by Bea) removes the first "Bea" in the owner list. Every owner from that point up to the deleted number's position shifts against its number. The delete path with the confirmation dialog also does not strip the "P" prefix before looking the number up. Numbers are stored without the prefix from version 3.1.0 on, so for a "P" number that removal finds nothing.

The fix is to treat the lists as what they are: parallel by position. I look up the index of the (prefix-stripped) number with IndexOf and call RemoveAt with that index on both lists. A dictionary or a pair type would be cleaner, but the two ArrayLists are probably used elsewhere for serialization and display. Keeping them and removing by position is the smallest correct change. The delete path gets the same prefix stripping the update path already has, under the same version check.

On the device phone, SaveInstallationData strips only an uppercase "P", so "p0123" is stored with its prefix. It should accept either case, as the authorized-number code already does. InitModemSettings sets tbModemPhone only when the version is at least 3.1.0 and the stored number does not start with "p". In every other case it leaves whatever text the box held, such as a "+" number from a previous project. An else branch that writes the stored number unchanged fixes that. The version test stays a plain string comparison against "3.1.0"; I am not touching that here.

In the user form, the group combo is matched with a case-sensitive equality. A user whose group is "STAFF", while the phone book holds "staff", gets no combo text and no description. Saving then probably does not keep the group. Matching case-insensitively, and setting the combo text to the phone book's own GroupName, fixes that and normalizes the stored group. Separately, every phone pattern uses \d*, so a bare "+" or "P" passes. I change them all to \d+ in the main form's authorized-number checks, the user form, and the other validation site. The comments that say a lone prefix matches have to go with it.

One edge case: RemoveAt with an index of -1 would throw. The number being removed comes from the list view, which mirrors the stored list. After the prefix is stripped it should always be found. That holds only if the view and the lists stay in sync, which is worth keeping in mind.

Tests have to drive private handlers by reflection and get past modal message boxes. A small helper runs a job while a WinForms timer sets the DialogResult on any open MessageBoxForm. The authorized-number test uses the duplicate-owner data and checks the number=owner pairs after three steps: a Delete key, a modify and update (the updated entry moves to the end), and the delete button. The device-phone test saves "p0123" and expects "0123" to be stored. It then reloads under version 3.0.0 with "+3900" in the box and expects "0123" to be shown. The user-form test checks that "STAFF" is saved as "staff". It also checks that a lone "P" is refused: the dialog result is not OK and the phone stays empty.